When a patron search is overtaken by a newer search or by a reset, its results can still arrive afterwards and overwrite the list and totals. The screen then shows matches for an old query, or repopulates after being cleared. Only the latest request should update what the user sees.

Today SearchPatron builds the filtered query, counts it into totalCount, then assigns Patrons from query.Take(patronCountLimit).ToList() and sets SearchTotal. Nothing records which request the results belong to. If searches overlap, which is probably the case when they run off the UI thread or are fired on each keystroke, a slower earlier query can finish last and win. A reset, where SearchName and SearchPhone are both null, can also be undone by a search that was still running.

I plan to number each call with a counter that is incremented at the top of SearchPatron, before the reset branch, so that a reset also invalidates an older search. I materialize the list into a local first. Then, if the counter has moved on, I return before touching Patrons, SearchTotal or the count lines that follow. This is lighter than adding cancellation tokens through the query, and it keeps the current query code unchanged. A stale query still does its work, but its results are thrown away. A test should start a slow search, then a newer search or a reset, and check that Patrons and SearchTotal reflect only the later request.